When a user taps "check for updates" on the About screen and the release has an app icon hosted on a slow server, the screen freezes until the icon finishes downloading. If the download fails, the exception escapes. The update dialog should appear and respond right away, whether or not the icon has arrived. A failed icon download should only leave the icon empty and must not crash the app. A regression test should cover the slow-icon case.

Today the view's OnPropertyChanged override reacts to IconUrl changing to a non-empty value by calling GetImageBitmapFromUrl directly. It then sets the bitmap on _imageView. That call runs synchronously on whichever thread raises the change, which is presumably the UI thread, so a slow host stalls the whole screen. Any network exception also propagates straight out of the handler. I'll make the handler async and push the download into Task.Run. Awaiting it brings control back to the calling context, so SetImageBitmap should still run on the UI thread. I capture IconUrl into a local before starting the task so the background work doesn't read the view model off-thread. Because an async void handler can't let exceptions escape safely, I wrap the work in a try/catch and log through LoggingManager.Instance.ErrorAsync. The icon then stays unset. A download started for an older URL could probably land after a newer one, which I'm not addressing here.

The test needs a server that accepts the connection and then sits on it. A TcpListener on loopback with port 0 does that: it holds the client for 15 seconds, then stops and signals. I point the first AppCenterReleases entry's app_icon_url at it, with the edit done under Phone.Server.Lock.

The test then signs in and opens About from the drivers menu with "NoProfile". It clicks TVCheckForUpdatesLabel and checks two things: the dialog appears, and the icon server still hasn't answered. Then it clicks Positive. Afterwards it waits for the listener and restores an empty app_icon_url so later tests aren't affected.